Several scene test classes each carry their own copy of two chores: wiring a script's public UI fields to scene objects the way the scene would, and clearing the event handlers the network listener kept from Join so that shutting down reaches no script. The copies have drifted apart. GameScreenTests, for example, fills only Text, Transform and GameObject fields. I want one shared behaviour used by every test class, so fixtures match each other and the scene.

Today GameScreenTests does both chores inline. Its Dispose walks every event of EZNetworkListener and nulls the matching static non-public field. Its Game helper fills only Text fields (through Make<Text>), Transform fields (as RectTransform) and GameObject fields (inactive). ShopTests and SocialTests do the same work in their own ways. ShopTests renames talkUI to TalkUI, shows its panels and skips fields that are already set. SocialTests accepts any Component field and parents it under the script's object. I plan to move both chores into SceneTest as protected static helpers. FillFields takes the script, a flag for whether panels start shown, and an optional rename. It fills every unset public instance field whose type is GameObject or a Component, treating Transform as RectTransform, and parents each new object under the script's object. The caller decides what differs, so no class needs its own copy.

For GameScreenTests this changes the fixture a little. Component fields of other types now get filled too. The objects become children of GameControl, and fields that are already set are left alone. Panels still start hidden because panelsShown defaults to false. The YLXJ follow-up on zhuUI and fuUI still needs a look to be sure it copes with the new objects. ShopTests probably loses any static fields and non-Component Object fields that its old loop covered. Tests should check that panel visibility, the TalkUI name and handler release behave as before.